Patrolling zombies don't reliably turn around at their patrol points. Arrival at point1 or point2 only counts when the agent's x or y exactly equals the point's, so a zombie on a navmesh usually walks straight past without pausing or turning. When it does count, it can fire on the wrong axis or on every frame. Zombies that are meant to be dead can also still be treated as targets if their hp drops below zero. Patrols should pause once at each end and head back, and dead zombies should be ignored.

Right now, in the no-target branch and again in the fallback branch of the target logic, arrival is tested with exact float equality on x or on y against point1 and point2. A NavMeshAgent almost never lands exactly on a coordinate, so the check rarely fires. Because it uses "or", it can also fire just from sharing a y with the point, which on a flat level is nearly always true. The agent then keeps resetting tut, stopping and starting the Stop coroutine. The target check has a similar precision problem. It ignores a zombie only when hp is exactly 0, so a zombie pushed to a negative hp still counts as alive.

My plan is to test arrival with Vector3.Distance under 1 unit, and to guard each test with the current leg. Point1 is only checked while tut is true, and point2 only while it is false. Without that guard, the frame after arriving would still be within 1 unit of the same point, and the agent would reset tut and start Stop again. Tying the check to the leg makes it fire once per visit. For the target, I'll require hp >= 1 instead of hp != 0, so anything under 1 counts as dead. I apply the same arrival fix in both places this file repeats the patrol block, so they can't drift apart.

The same exact-equality pattern appears in the soldier, medic and the other zombie controller scripts, so those need the same distance check. In the soldier's case the speed reset also has to leave the pause at a point alone. Tests should place a zombie near each point and check that it heads toward the other one. They should also check that a soldier waits at point2 and then walks back, and that a medic sharing the blood mark's x but far from it is not removed.